Printed output needs a way to mark text as bold on any font, on printers that support bold. Today, a font value carrying anything extra is not recognised. The printer gets no font command, and the line width comes out as zero, so centring and wrapping break. Bold requests should leave font selection and characters-per-line unchanged. Callers printing sales-run messages, which have no stop, should also need fewer arguments.

`GetFont` and `GetCharactersPerLine` both switch on `Settings.Type` and then on the font. Any value that matches no case yields empty bytes or a width of 0. The existing comment warns that zero width centres nothing. If I put a bold marker straight into the `Font` value, every lookup would fall through to that path. I'd rather have one flag bit that can combine with any font than duplicate every font as a bold variant. I'll use 0x100, which sits above the letter codes in the enum (the highest shown is X = 0x58). Both methods then clear that bit first, so the flag never reaches the switches. Where the flag is actually read to emit a bold command is probably elsewhere and still needs a look.

I'm also adding two named aliases, `Bold0_85x11` for N and `Bold0_55x10` for M, so callers can refer to those fonts by a descriptive name. I'm giving `GetCharactersPerLine` a default of `Font.A`. `PrintMessages` gets defaults of a null stop and `printAsInvoice` false, which matches its note that the sales run passes null. Tests should check that any font combined with the flag gives the same bytes and width as the plain font, and that the no-argument width equals the width for `Font.A`.